The loop that reads a vendor's product lines uses a flag named prodLoopDone. The name says the opposite of what it means, because the loop runs while the flag is true. Rename it so the name matches its meaning and the parser is easier to read and maintain. Parsing behaviour must stay exactly the same.

After a tab is seen, the parser enters a loop guarded by prodLoopDone, which starts true. Each pass reads a hex product ID into chID, converts it with Convert.ToInt16 base 16, reads and trims the rest of the line as the name, and adds a USBProduct to the vendor's ProductList. If the next character is not a tab, the flag is set to false and the loop ends. Otherwise the tab is consumed. So the flag really means "more products follow", and a reader of "while (prodLoopDone)" is misled. I rename it moreProducts and keep the logic unchanged. Inverting the flag to fit the old name would mean a negated condition, which helps no one.

This is a local variable, so nothing outside the method refers to it. Only its uses in this loop need updating. No new test is needed. Any existing parsing tests should still pass, since the rename changes no behaviour.